When the port fails while the device monitor window is open, monitoring does not stop cleanly. Each poll restarts the monitor timer when it finishes, so polling goes on after monitoring has been stopped and the "Не удалось установить связь" error can show again and again. The monitor should stop polling for good once it is stopped, and the error should appear only once. The monitor's redraw code also keeps creating drawing objects without releasing them. The device search should release the port and its progress form even if the search fails.

The monitor's tick handler starts by calling tmrMonitor.Stop(). It then polls the next enabled device among the 30 controls in gbDevices and ends with tmrMonitor.Start(). The Stop/Start pair is there so a slow poll does not overlap the next tick. Each successful call to Send_Cmd_Request is followed by a Thread.Sleep(30) and a call to Send_Request, so a poll can take a while. The drawback is that the handler always has the last word. If the port fails during a poll, the error path stops the timer, probably closes the monitor with Abort and logs "Стоп". The handler then reaches its final Start() and turns the timer back on. The next tick hits the dead port again and the error box appears a second time.

Instead of switching the timer off and on, I want to guard the handler with a flag. I'll add an int fPolling and enter the handler only if Interlocked.Exchange(ref fPolling, 1) returns 0. Otherwise a poll is already running and the tick just returns. The body goes in a try/finally that sets fPolling back to 0. The handler then never touches the timer, so a stop made from outside stays in effect. The Interlocked call matters because the handler marshals all UI work through ControlHelper.InvokeEx, which suggests it runs off the UI thread. In that case a plain bool check-and-set could race between two ticks. The finally also resets the flag if a poll throws, so one exception cannot block monitoring forever. A tick that is skipped does not change numDevice. The next successful tick carries on from the same device, so the round-robin order through the 30 devices stays the same.

The same handler also runs graph = Graphics.FromImage(bmp) on every tick and never disposes the result. I'll create it only when graph is null and reuse it after that. The marker rectangle is still drawn in PenRed or PenBlue, depending on the device's Fault state, on the shared bmp.

DrawBack has a similar leak. On each call it sets a new BackgroundImage on the device's picture box and draws the number with a font. The Graphics, the Font and the previous background bitmap are probably all created fresh for that one redraw and never released. With devices switching between green, red and blue over a long session, that is a steady loss of GDI handles. I'll dispose the Graphics and the Font once the text is drawn. I'll also dispose the old pb.BackgroundImage, using a null-conditional because the first call has none, before assigning the new bmp. I still need to check that the graph and font disposed there are DrawBack's own objects and not the shared field graph that the tick handler reuses.

In the device search routine, the loop that probes addresses 1 to 30 and the closing MessageBox go inside a try/finally. pSearch and frmFD then get disposed even if a write or read throws, so the port is not left open and the progress form is not left on screen. Selecting the first entry in cmbAddr stays after the finally block.

The monitor test already closes the port while the monitor is open and expects DialogResult.Abort. It needs to pin down that the failure is reported only once. After closing the port it should pause for about half a second, so that any timer restart would have time to produce a second error box. It should then assert that exactly one box contains "Не удалось установить связь". The existing checks stay: the log's first entry is "Стоп" and cmdStart is enabled again.